The headless client cannot yet play the first quest. The quest's end box is named differently from the panel the game looks for. A click on a detail in room 1, such as the fountain or the poster, has no detail window to open. A quest's rewards have no user panel or chat to reach. The watcher shows only buttons and text fields, so nobody can see a quest's title or its end. We want the first quest to run from start to finish without a screen: given, advanced by clicks, acknowledged with OK, and its rewards recorded. That lets a test cover it.

Right now the client scene builds the travel panel and an end-of-quest message box under the GUI, named "EndQuestBox". It wires that box to EndQuestBoxCallback, with the title, description and gains labels. Nothing in the scene builds a detail window, a detail stack or a user panel. The UserData never gets a chat. When a quest starts or ends, the callback opens its panel. A click on a detail in room 1 goes to gm.details. Rewards probably go through the user panel and chat. With those pieces missing, the flow probably stops partway, most likely on a null reference.

I'm renaming the box to "EndQuestBoxPanel" so the panel name the watcher prints matches what a test waits for. The planned test waits on Client.Shows("EndQuestBoxPanel"). Keeping the panel name and the object name the same is simpler than translating between two names.

Then I'll build what the quest path reaches. A "Details" object gets a DetailOpener with a GUISkin on its overrideSkin and a "Fermer" button calling "ClicFerme". It also gets a "DetailStack". The window stays active until its own Start hides it, so I don't set show myself. A "UserPanel" holds the UserPanel component with its labels and scroll labels. It is tied to user.panel, its userData is set to the user, and it shares the display. The display's two Customizers come from the homme and femme models. Finally user.chat points at gm.chat. I set only the fields this path needs, not a full UI.

The watcher needs more output. It currently prints the buttons and text fields of the top panel. That isn't enough, because a quest's title and gains are plain labels. So it will also print the text of any non-empty UILabel, skipping "log" (shown on its own line) and gm.labConn (shown as status). A UIMessageBox draws its OK or Yes/No buttons itself, so no UIButton exists to list. For those I'll build the button text from the box type and the language entries General_Ok, General_Yes and General_No. I add it after the other controls so the buttons read last. The detail window isn't a GUI_Panel in currentlyDisplayed, so it gets its own line. That line is the title, description and close button text when d.show is true, and empty otherwise. It is guarded against a null gm.details in scenes that don't build one.

There are edge cases. Empty labels are skipped so the screen line doesn't fill with blanks. If several message boxes were nested, only the last one's buttons would print; that's fine for now. The detail line reads cTitle and cDescr, which DetailOpener probably fills when a detail opens. I should check they aren't null before the first open, even though show is false then. The header comment needs to mention the extra labels and the detail window.

Elsewhere, room 1's fountain and poster move within reach of the entrance so a player who can't walk can click them. Client needs helpers to create an account and to click an interaction button once it is enabled. The test should create a new account and acknowledge "Nouvelle quête : Premiers pas". It then examines the fountain and checks the quest is still ongoing. Next it examines the poster and acknowledges the end of the quest. Last, it checks the state is Done, object 6 was given, prestige is 5 and écus are 10, both in the client and in the database rows for the quest and its events.